The image import command and the code around it have collected dead weight. There are locals that are computed and never read: the executing assembly, the extension list from the filter, the block record's name, a new-layer flag, a spare pixel-center point, and a working database in the startup banner code. There are also needless forms, such as a ternary that yields true/false, a temporary color and scale, and a stray double semicolon. This noise hides what the import really does and trips compiler warnings. Clean it up without changing how images are read, merged into solids or placed.

The import routine starts by initializing, then loads the bitmap and asks whether white pixels should be drawn. It builds solids per pixel and merges vertically adjacent same-colored ones, then inserts a block through a jig. Along the way several values get assigned and are never used. The executing assembly and the result of GetExtension(_Filter) are unused. So is btr.Name, which is copied into btrName before bt.Close(), when only the ObjectId is needed afterwards. GetImageSolids declares _NewLayer and a PixelCenter point that nothing reads. In the loader, a Database from HostApplicationServices.WorkingDatabase sits unused next to the active document.

I plan to delete these rather than put them to use, since nothing in the flow needs them. The one to be careful with is GetExtension: it is a call, not a plain value, so I need to check it has no side effects the rest of the import relies on. It probably only parses the filter string, but that needs a look before I drop it. Removing btrName also means the comment above the ObjectId read must change, because it should say only that the id is read before closing.

The rest is simplification that keeps the meaning. `== "Nein" ? true : false` collapses to the comparison itself. That keeps the rule that only an explicit "Nein" skips white pixels, and any other answer, including an empty one, still draws them. The temporary Scale3d is assigned straight to br.ScaleFactors, still uniform 1. The merge check compares _Solid.Color with _ColorAcad directly instead of going through _SC. The operator is still `==` on the AutoCAD Color, so equality behaves exactly as before. The doubled semicolon after CommandGroups.Add goes too. It was an empty statement after the if, harmless but misleading.

No public surface changes, so no callers need updating. For checks, it is enough to confirm the build produces no new warnings and the unused-variable warnings are gone. Importing a small image with both answers to the white-pixel prompt should then produce the same solid count, and the same merged column runs, as before the cleanup.